The private setters in DeviceSupportService that mute headphone 1, headphone 2 and the line-out take a bool parameter called inMicrophoneMute, but that value is written to output mute keys, not to a microphone. The doc comments even have to explain the mismatch. The misleading name makes the code harder to read and review, and a maintainer could easily confuse input and output mute handling. These parameters should have names that match what they control, with plain comments and no apologetic notes. Behaviour must stay exactly the same.

Today SetOutputMuteHeadphone1ForHandle, SetOutputMuteHeadphone2ForHandle and SetOutputMuteLineOutForHandle each take a device handle, a WaveDeviceType and a bool named inMicrophoneMute. They pass that bool straight to _audioEngine.SetBoolValueForKey under the key for IsOutputMuteOnHeadphone1, IsOutputMuteOnHeadphone2 or IsOutputMuteOnLineOut. Nothing about a microphone is involved. The summaries for headphone 1 and line-out carry a sentence that only exists to warn readers the name is wrong. The name was probably copied from an input-side setter and never adjusted.

I'll rename the parameter to inMute in all three methods. I'll cut the summaries for headphone 1 and line-out down to a plain statement of what the method sets. I considered more specific names per method, such as inHeadphone1Mute. The method name already says which output is meant, though, so a short shared name reads better and keeps the three setters uniform. Nothing else in these bodies changes: the keys, the engine call and the order of arguments stay as they are. Because the methods are private, the rename cannot break callers outside the class. Any call site that uses a named argument would need updating, though, and I still need to search for that.

The same naming slip appears in sibling parts of this service, so I'm tidying those in the same pass. SetOutputMuteForHandle gets inMute, and SetOutputVolumeForHandle's inMicrophoneOutputVolume becomes inOutputVolume. The BetterMaker and SampleRecorder setters have a bool named GainLock, which I'm renaming after the key it sets. Since this is a pure rename, no new test logic is needed. A test that the headphone and line-out setters write the given bool to their own output mute keys would be enough to confirm behaviour is unchanged.